In the built Match3 results screen, the "TAP_TO_CONTINUE" text never gets translated. The feedback texts' placeholder tags (new dance move, previous/next move, upgrade levels, dance type) are also never filled. The results screen should show localized text with these values substituted in, the way purchase panels now do.

Right now the results builder sets the TapToContinue Text to the raw key "TAP_TO_CONTINUE" and wires the feedback text, but nothing on the object localizes it. So the key shows up literally. The results component probably expects an m_i2Tags reference and exposes I2-prefixed callbacks, one per tag (I2NewDanceMove, I2PreviousDanceMove, I2NextDanceMove, I2MoveUpgradeLevel, I2DanceType, I2DanceUpgradeLevel). None of these are connected, so tags in translated strings would stay unresolved.

I'll add an I2.Loc.Localize to the tap object. I'll also add an I2Tags component on the results root. Its variable array gets one entry per name: the tag is the uppercased name, and the VariableContext wraps a LocalizationVariableEvent wired to the matching "I2"+name method. Looping over one name list keeps each tag and its method in step, so they can't drift apart. Then I'll set m_i2Tags on the results.

This follows the pattern purchase panels now use in PurchasePanelText. The difference is that here I don't attach a LocalizeCallBack to tags, because the feedback texts are probably localized through the results' own code, which still needs a look.

A test should check:
- the tap object has a Localize;
- the I2Tags holds six variables with the uppercased tags;
- each variable's event targets the results with the right method name;
- results.m_i2Tags is that same component.